Error ids above the range of a small integer fail when they are logged, even though the logging methods take a full int for the error id. Logging should accept any int error id so that legitimate large error codes are recorded rather than breaking the logging call.

The parameter setup builds an array of SqlParameter objects. Index 9, "@_aErrorId", is declared as SqlDbType.SmallInt, yet its value comes from CUDBUtility.__ObjectToInt, and the existing comment admits the methods accept a full int. So any error id beyond the SmallInt range probably raises a conversion error when the command runs. The mismatch is the declared database type, not the conversion helper. Clamping or range-checking the value in C# would silently change or reject error ids. The cleaner fix is to declare the parameter as SqlDbType.Int so it matches the int the methods already promise, and to drop the now-wrong comment.

The stored procedure's @_aErrorId parameter and the target column probably need to be int as well. Otherwise the value still overflows on the server side, so I will check them. A test should log an error id above the SmallInt maximum and a negative one, and confirm both round-trip unchanged.